The card-state read and write helpers hard-code the per-card bit width and mask as the literals 2 and 3. A comment warns that these must stay equal to CardBitCount and CardBitMask, but nothing enforces it. If those values ever change, the get and set paths would silently disagree with the rest of the layout and corrupt stored card states. I want both paths to take their width and mask from the existing definitions, with identical behaviour today. While in this area, the experience-gain code should use a clearer name for its running total.

Today the getter computes the slot offset as (i % CardPerGroup) * 2 and extracts the state with & 3. The setter uses the same * 2 and builds its clear-mask from 3L << index. The only link to CardBitCount and CardBitMask is a comment asking readers to keep them in sync. That is a maintenance trap rather than a live bug, because the values currently agree. I will switch both helpers to the named values and drop the warning comment. The cardId 40 example in the comment (group 1, slot 8, bits 16-17) still holds, so it stays.

The setter needs one detail. The old mask was the long literal 3L, so the shift was done in 64 bits. CardBitMask is probably an int. If I shift it unconverted, a slot whose index reaches 32 or more would shift within 32 bits and produce the wrong mask. So I cast it to long before shifting. In the getter, group is already long, so ANDing the shifted value with CardBitMask promotes naturally and needs no cast. Clearing before OR-ing stays as it is, so a move back to NeverCollected still works.

In GainExp, exper becomes totalExp. The loop, the cap at the table's last level, the stamina refill and the mission update are unchanged. In the related record file, the temporary n is folded into the switch expression. A non-string name still throws InvalidCastException, and null still reaches the default branch, so those comments remain accurate.

Tests should set and read back every UserCardState in the first slot, in slot 8 of group 1 (cardId 40), and in the highest slot of a group. That last slot matters because it catches any 32-bit shift mistake. They should also check that overwriting a slot leaves its neighbours untouched. For GainExp, a multi-level gain and a gain past the last level, where Exp is stored as 0, pin down that the rename changed nothing.